When the update alert hands off to the updater, the updater is started differently from the way the updater itself starts this program. The launch should go through the same mechanism in both directions, with the updater's window shown normally and given focus, so the handoff behaves consistently.

Today InitiateUpdate writes the running version from CaltaVik.Globals.Version into version.txt under AppDomain BaseDirectory. It then calls Process.Start on the updater path in that same folder, and the caller ends the program. The doc comment does not say how the updater relaunches this program. So the two directions use different launch mechanisms, and the window state of the updater is left to Process.Start's defaults rather than stated. I'd rather match the updater's own approach. Calling Shell with AppWinStyle.NormalFocus makes the updater window visible and focused, which matters because this program exits right after.

Shell throws if the file is missing, and so does Process.Start, so callers that probably catch launch errors still need a look. The path is still combined from BaseDirectory, so paths with spaces should probably be checked with Shell. A test should confirm version.txt is written before the launch and that the updater comes up focused. I'll also update the summary comment to say the launch goes through Shell, matching how the updater starts this program.